Several property getters in TdbFileRecord copy a backing field into a local variable that shares the field's name, then return that local. This is noisy and confusing to read. The getters should just return the field, with no change in behaviour.

The getters for the contract number, contract text, folders, items and file path each do the same thing. They declare a local such as cContractNo or aFolders, assign this.cContractNo (or the matching field) to it, and return the local. The local shadows the field's name and adds nothing. A reader has to check that it is not modified before returning. The items getter has real logic first: it may copy aTdbItems into aTdbItemsIn and it sets lItemsHasChanged. I keep all of that and only collapse the final two lines.

I change only the getter bodies. Setters and the rest of the items getter stay as they are, so the returned value and its type (string or __Array) do not change. Because this is purely cosmetic, no caller should need updating. A quick check that each property still returns its field is enough. For the items getter, the test should confirm that lItemsHasChanged still gets set.